The update check finds no updates for installed products. It looks for the release target called "Client", but the deployment catalog is now built with InnoSetup and Squirrel targets. Update detection should read the Squirrel target, so users who have a product installed are told when a newer release exists.

Right now the update lookup picks the release target whose Name equals DeploymentTargetType.Client.GetName(). When it finds no such target, it returns the empty results. When no explicit release group applies, it asks the product's DeploymentCatalog for the current deployment group with GetCurrentDeploymentGroup(DeploymentTargetType.Client, installedVersion). The catalog builder now adds only InnoSetup and Squirrel targets to each channel. So the Client target is probably never present, and every channel comes back with no updates. Squirrel is the installer that updates itself, and the channel action code is moving its "Installer (with updates)" lookup to Squirrel as well.

The least risky fix is to switch both references to DeploymentTargetType.Squirrel. The name comparison and the catalog group query must stay on the same target type. If they don't, the group names they return would belong to different targets and would not match. I'm keeping the match by GetName() as it is, and I'm not reworking it to compare DeploymentTargetType the way the action code does.

Tests should check three things. A channel that has a Squirrel target gets its release group from the catalog group for the installed version. A channel that lacks a Squirrel target still returns empty results. A channel that only has an InnoSetup target finds no update.